Several time-rule calculations give wrong results. A pause longer than Mt_limit is counted in full instead of only the minutes above the limit. Multiplier-based supplements lose a unit when Actionmultiplier × 100 is not an exact integer. Alerts are still moved to yesterday's row when that row is read-only. Reversing a deduction with onlySaldoValues set reverses the wrong fields. Saldo-only actions credit the larger of two values instead of the saldo amount. Each of these skews balances and alerts. The results should match the intended rules.

These are five separate defects in the same rule engine, and I want to fix them together because each one moves balances. The first is in the pause scan. When a matching row starts more than `_rouleData.Mt_limit` minutes after `to`, the code adds the whole gap `row.Mt_from - to` to `min`, and the comment says so on purpose. The rule we want is that only the excess counts. So the amount added becomes the gap minus `Mt_limit`. The condition stays a strict greater-than, so the amount added is always positive. A gap exactly equal to the limit still adds nothing. I'll also rewrite the comment so it doesn't contradict the code.

The second defect is in the two supplement branches that credit `Rule_ctr_3`/`S_rule_ctr_3` with `pass * (int)(Actionmultiplier * 100)`. Casting a double product to int truncates. A multiplier like 1.15 or 0.29 times 100 can land just below the integer in binary floating point, so the cast drops a unit. Wrapping the product in `Math.Round` fixes this and still gives an int. Math.Round in C# defaults to banker's rounding. That only matters at an exact .5, and these values are meant to be whole numbers already. I'll apply it to every occurrence in both branches: three statements in the LastRow branch and two in the current-row branch. If one is missed, the S_ totals drift from the per-row counters.

The third defect is in the alert path. When the move flags include `MoveToYesterday`, the alert is shifted onto yesterday's row even if `_yesterdayRowReadOnly` is set. That writes a message where it should not go. I'll add that check to the condition so the code falls through to whatever happens when no move is requested. I still need to confirm that this fallback puts the alert on the current row, as the rest of the method suggests.

The fourth defect is the reversal method. Today `row.Timaroule` and, if the week flag is set, `row.Timarouleweek` are always reduced, and the saldo fields (`S_timaroule`, `Saldo`, `Saldo_standby`, `S_timarouleweek`) are reduced only when `onlySaldoValues` is false. That is backwards from the parameter's name. With `onlySaldoValues` true, the method should touch only the saldo fields. I'll swap the two groups, so the Timaroule pair is guarded by `!onlySaldoValues` and the saldo group always runs. The `TimaCorrection` adjustment just above this stays as it is. Callers that pass true probably relied on the old behaviour by accident, so I should check them.

The fifth defect is in the add path. When `ApplyToSaldo` is set without `ApplyToTimaRoule`, `result` is `Math.Max(val, sal)`. Whenever `val` exceeds the computed saldo amount, Saldo is over-credited. It should be `sal` alone. This also changes what `result` carries into any later use in the method, so I need to check those uses.

Tests should cover each rule on its own. A pause of `Mt_limit + 10` should add 10, and a pause exactly at the limit should add nothing. A multiplier such as 1.15 should yield 115 per pass in both supplement branches. An alert with MoveToYesterday and a read-only yesterday should not land on yesterday's row. A reversal with onlySaldoValues true should leave Timaroule unchanged and reduce Saldo, and with false it should reduce both. A saldo-only action where `val > sal` should add exactly `sal`.